In the class that handles a created combination, every place that looks up the "bagliore" child and takes its SpriteRenderer ends with a stray doubled semicolon. It compiles, but it looks like a typo, can trip linters or style checks, and makes readers wonder whether something is missing. These statements should end cleanly, with no change in behaviour.

In CombinazioneCreata, whenever burraco equals 1 (dirty burraco) or reaches the clean-burraco branch, the code lazily fills bagliore by calling this.transform.Find("bagliore").GetComponent<SpriteRenderer>() when it is still null. It then sets the sprite to BurracoSporco or BurracoPulito and plays the matching sound on game. The same assignment appears in four places, two near the top and two in a nested block further down, and each one ends with ";;". The second semicolon is an empty statement. C# accepts it, so behaviour is unaffected, but it is noise that was probably copied from one spot to the others.

I only want to drop the extra semicolon in those four assignments. I could also pull the repeated lazy lookup into a helper, and that would tidy the duplication. It would widen the scope past a cosmetic cleanup, though, so I leave the structure, the Debug.Log calls and the null checks exactly as they are. There are no edge cases, because an empty statement does nothing. No test is meaningful beyond confirming the project still compiles and the glow sprites still appear when a burraco forms. The same doubled semicolon may exist in other scripts and is worth a quick search.